The Danish, Norwegian, US and Dutch SSN rule classes each carry their own copy of the same ISsnRules plumbing. That plumbing checks and rewrites the number in IsItAnySsn, always answers false from IsSsnCompany, converts a number only to itself, and reports every valid number as a person in GetCompanyType. The copies are identical except for the validator they call, so any fix to one has to be repeated four times and can drift. I want that shared single-rule behaviour written once. Each country should keep only what really differs: its validation, gender, birthday and locale.

Today TSsnRulesDANImpl implements ISsnRules directly. It has a private static ValidNumber that returns the number written "DDMMÅÅ-SSSS" or null. Around it sit IsItAnySsn, IsSsnCompany, ConvertSsnToRule and GetCompanyType, and these are identical to the bodies in the NLD, ENU and NOR classes. IsItAnySsn clears byte 0 on failure, writes the normalised form back with AnsiStrToPStr on success, and sets Rule to 1. ConvertSsnToRule copies the string only when both rules are 1. GetCompanyType maps validity to ctPerson or ctError. The countries differ only in validation, in locale and in whether gender or birthday can be read from the number. Denmark reads gender from the parity of the digit at index 10 and derives a birthday. The Dutch and US classes return false and a zero date.

I am pulling the common part into an abstract base, TSsnOneRuleImpl, which implements ISsnRules. Each class supplies an abstract ValidNumber(string) and an abstract GetLocale. The base adds a ValidNumber(ShortString) overload so callers no longer repeat PStrPas(SsnStr.Data). IsSsnGenderMale and GetBirthday are virtual, and their defaults are the "no information" answers. The Dutch and US classes can then drop them entirely, while Denmark and Norway override them. I considered a helper class or static utility instead, but a base class lets the four classes simply stop mentioning the shared members. IsItAnySsn, IsSsnCompany, ConvertSsnToRule and GetCompanyType stay non-virtual because no country needs to vary them.

In the Danish class, ValidNumber becomes protected override and is no longer static, because it now overrides an abstract member. IsSsnGenderMale, GetBirthday and GetLocale become overrides, and the two readers call ValidNumber(SsnStr) directly. The Norwegian validator is currently named ValidDigits and has to be renamed to ValidNumber so it can override. Its description is unchanged: the 11 digits of a valid number. One thing to check is overload resolution. Passing a ShortString must pick the base overload, and passing a string the override. That should hold as long as there is no implicit conversion between the two types. I should also look for anything that reflected on or referenced the old static methods, though they were private.

Tests should pin down that behaviour is unchanged for all four classes. IsItAnySsn should still normalise a valid number in place, return Rule 1, and leave an empty string on failure. GetCompanyType should still give ctPerson or ctError, and ConvertSsnToRule should still return an empty result for any rule other than 1. Danish and Norwegian gender and birthday should match the current answers. The Dutch and US classes should still return false and a zeroed date from the inherited defaults. The locales should stay at 1030, 1044, 1033 and 1043.